The row-mapping code that reads DataRow values into result objects wraps every `Convert.ToString` call in a redundant `(string)` cast, for example on FromAssetId, ToAssetId and Remarks. Other mapping code has the same kind of leftover casts. They add noise and trigger redundant-cast warnings from analyzers. The code should be cleaned up so that it reads plainly and builds without these warnings, with no change in behaviour.

Right now each string column is read as `(InputRow.IsNull(col) == true) ? null : (string)Convert.ToString(InputRow[col])`. `Convert.ToString` already returns `string`, so the cast does nothing. The conditional still types correctly without it, because `null` converts to string. The nullable value columns are different. In `(bool?)Convert.ToBoolean(...)` and `(int?)Convert.ToInt32(...)` the cast is what gives the ternary its type, since `null` and a plain `bool` or `int` have no common type. Those casts have to stay, and I'll leave them alone. The `col++` ordering and the null checks stay the same, so the column mapping doesn't move.

The same cleanup belongs in the other mapping code. That covers the REST field-copy switch on `TypeCode.String`, the metadata builder reading `Column.ColumnName` and `Column.Caption`, and the typed setters that cast `Value` to `decimal?`, `string` or `DateTime?`. Those setter casts are only redundant if each `Value` parameter is already declared with that exact type, so I need to check each signature before dropping them. A test only needs to confirm that null and non-null rows still map to the same values.